The LIN filter block refers to its Pass/Block filter mode under several inconsistent names across its files (Pass/Block, modePass, ExcludeFilter, with both FilterMode and OperationMode as the type). The toolbar's filter-type combo box, the event list, filter activation and the overview label therefore do not agree on one mode value. Every part of the block should read and write the same mode values so that choosing Pass or Block behaves consistently everywhere.

In this control, the constructor sets the filter-type combo box to index 0 when `ComponentConfiguration.FilterMode` equals `OperationMode.Pass` and to index 1 otherwise. `mToolStripComboBoxFilterType_SelectedIndexChanged` writes `OperationMode.Pass` for index 0 and `OperationMode.Block` for anything else. Other parts of the block compare against `FilterMode.Pass`, `FilterMode.ExcludeFilter` or `OperationMode.modePass`. Because these names do not match, the value the combo box stores is probably not the one the rest of the block tests for. I am settling on one pair of `OperationMode` members and using it everywhere, instead of adding aliases that would keep the confusion going.

Here I only swap the enum members and keep the 0 = Pass, 1 = Block mapping that the comment describes. Any non-Pass value still falls through to index 1. The event-list binding, `EnableFilter`, and the overview label's registration and change handler need the same rename. The `EnableFilter` doc comment also has to be rewritten in terms of pass and block mode. A test should set each combo index, check the stored mode, then reload the control and confirm it shows the same index. It should also check that the overview label switches between the passed and blocked texts.